In the activation endpoints, the constant that holds the "business.activated" event type is named as if it were a "created" event. Anyone reading the code could think activation emits a creation event. The name should match the event it holds, without changing the emitted value.

ActivationEndpoints declares a private constant CreatedEvent whose value is "business.activated". It is used twice: as the EventType of the entry built with CommandId and EntityType "Business", and as the EventType of the aggregate-style entry with AggregateType "Business" and a serialized payload. The name suggests a creation event, but activation is a different lifecycle step. If a real "business.created" event exists somewhere, the mismatch could lead someone to reuse the wrong constant.

I'll rename it to ActivatedEvent and update both uses. The string stays exactly "business.activated", so consumers that match on the event type see nothing different. Changing the name is better than changing the value, because the value is correct and downstream code probably depends on it. The constant is private, so nothing outside this class can break. Still, I should look at other files for any similar misnamed constants. An existing test that asserts the event type string should keep passing unchanged.